When two internal orders are shipped one after the other through CREAR ENVIO on the receive-internal-orders screen, the second order does not get its own EnvioInterno header. Its lines are filed under the first order's shipment, so that header lists material from an order it never belonged to, and the second order seems to have no shipment at all. Each shipped order should get its own header, carrying its own order number and destination, with only its own lines beneath it. Stock should still come out of the warehouse chosen for each line.

The shipping code in EA_RecibirPedidosInternos_T_General reads every EnvioInterno row in descending id order. It loops over them, but only ever looks at Rows(0). It inserts a new header only when that newest row has a null NumPedidoInterno and this order's NumOficial differs from Piant. Once the first order's header exists, its NumPedidoInterno is filled in. On the next order the newest row is no longer null, so no header is inserted. The lines that follow then attach to whatever header is newest, which is the previous order's. PRERecibirPedidosInternos has the same check, so it probably misbehaves the same way.

The smallest correct fix keeps this structure and widens the condition. A header is needed when the newest row belongs to no order, or when it belongs to a different order than the one being processed. Comparing NumOficial against the newest row's NumPedidoInterno does that. I could rewrite it as a lookup for an existing header with this order's number, or drop the odd loop that only ever reads Rows(0). That would touch more behaviour than the bug needs, and Piant already does the work of keeping later lines of the same order on one header, so I leave that part alone. Both forms get the same widened condition, and I reword their comments to match.

There are some edge cases. If EnvioInterno is empty, the loop body never runs and still inserts no header. The extra condition does not change that, and I am not widening the scope to fix it here. For the second and later lines of the same order, the newest row now carries that order's number, so the new clause is false. Piant equal to NumOficial also still skips, so one order keeps one header. The comparison in PRERecibirPedidosInternos works on the raw item without ToString. That probably leans on VB's late-bound string comparison, and it needs a look so a non-null value compares as text.

The existing test ships only one order, so it cannot catch this. I will pull the ship-one-order steps out of it into a shared helper that takes the order number, material, warehouse and quantity. The steps are: open almacenRela, set the quantity for the warehouse row, press Aceptar, select the order in the RECEPCIONADO filter, load the selected rows and run CrearEnvio. The test then ships T2-PI-0001 with material 1 from warehouse 1 for 2.75, and then PI-0002 with material 3 from warehouse 2 for 1.

The test should pin down several things. There must be two "Envio Interno realizado con exito" notices. Stock of material 1 in warehouse 1 must drop by exactly 2.75. The two newest headers must read EDP-00002 PI-0002 CENTRAL and EDP-00001 T2-PI-0001 TIENDA2, which checks numbering, order number and destination together. The lines, in idEnvioInternoLinea order, must show material 1 at 2.75 under the first header and material 3 at 1 under the second. That is the real assertion that lines no longer leak onto the earlier header. I format the line values with the invariant culture so 2.75 does not render with a comma.

Nothing else in this test file needs to move. The assertion on EnvioInterno 6001's destination above it stays as it is.